In the template form, the user can select channel rows in the list grid and drag them to use as control targets. Nothing in the tests guards this, so a regression would go unnoticed. That matters because a wrong subnet, device, channel or label in a copied command would drive the wrong output. I want a test fixing what one dragged dimmer channel row becomes: its subnet and device, its channel, a full level and its remark as the hint.

The existing tests already load frmTemplate and read cell values out of dgList, so the form, the dimmer list and the grid columns are testable without a visible window. The drag path is not covered. When the grid starts a drag on itself, dgvTarget_DragEnter probably turns the selected rows into entries in CsConst.copyCMDGroup, and nothing pins down what those entries contain. I am adding a test only. I am not reworking the handler, because the aim is to lock in the current observable result.

The test uses one dimmer named "1-11\Dimmer" with two channels and sets myRelays to an empty list, so only dimmer rows exist. Like the other tests, it calls the private frmTemplate_Load and dgvTarget_DragEnter through reflection. It clears the selection and selects only row 1, so selection handling is part of what gets checked. It then builds DragEventArgs around a DataObject holding the grid itself and calls the handler. Using Single() on copyCMDGroup confirms that exactly one target comes out and that the unselected row is left out. The assertions check type 89, subnet 1 and device 11 parsed from the device name, Param1 equal to the channel ID 2, Param2 equal to 100, and the hint "Spots". That shows the target is built from the second channel's data, not the first.